Across the native-interop wrapper classes, the local that receives a native exception from il2cpp_runtime_invoke has a different meaningless name in each file. It is called val in this config base class, and native, zero, result or val2 elsewhere. Readers have to trace each call to learn that the variable is the exception out-slot. In at least one place it is even named result, which sits beside a real return pointer. The out-slot should have one descriptive name everywhere, and the comments that mention it should agree. Behaviour must stay exactly the same.

In ConfSchoolWarBossBase, every wrapper follows the same three-step shape. The allConfList getter, the string getters (brokeRequire, brokeDmg, brokeBuffID, enemyCD, dizzinessCD, actorDamage, actorToBoss, bossIDList), Init, Init1, AddItem, GetItemValue, ContainsItemKey and the constructor all do this. First they declare IntPtr val = default(IntPtr). Then they pass it by ref to il2cpp_runtime_invoke, and finally they hand it to Il2CppException.RaiseExceptionIfNecessary. So val only ever carries a native exception pointer back so it can be rethrown as a managed exception. The name says none of that. Elsewhere the same slot is called native, zero, result or val2, and each name suggests something different.

The fix I want is a pure rename to exception in every wrapper in this class, plus the matching sibling files. I considered giving the return pointer a new name too. In this file, though, intPtr and intPtr2 are already distinct from the out-slot and are not misleading, so I leave them alone. That keeps the edit small and mechanical.

I could hide the pattern behind a shared helper that invokes and then raises. I decide against it here. It would change every call site's structure, and the virtual-dispatch cases in Init and AddItem would need to thread through il2cpp_object_get_virtual_method. The pattern also stays readable inline once the variable is named properly. Renaming keeps every call, its arguments and its ordering identical.

There are a few places to be careful. The comment in the allConfList getter refers to the variable by name ("written into val"), so that text has to become "written into exception", or it will point at a variable that no longer exists. In the sibling ModDataTaskBase getter, the comment "comes back through native" needs the same fix. In ConfArtifactShapeUpgrade the comment "lands in val2" needs it too. In that same file's OnInit, val1 and val3 become self and result, because val1 there really is the instance pointer. Some methods also declare a local named intPtr, with a stackalloc named ptr or intPtr. I need to confirm that the name exception does not collide with anything else in scope. In this class there is no parameter or field called exception in these methods, so there is no shadowing. The constructor and Init1 keep their direct handle calls, and the virtual lookups stay untouched.

Beyond this file, ModDataTaskBase, ConfArtifactShapeUpgrade, ModData and the UIModTableCondition nested closure all need the same rename. Other wrapper files likely follow this pattern under yet more names, and those still need a look so the convention ends up uniform. ModData initialises with IntPtr.Zero rather than default(IntPtr). The two are equivalent, so only the name changes there.

For testing, the behaviour must not move. One check is that a string getter still returns null when the native side returns a zero pointer. Another is that ContainsItemKey still unboxes the bool. A third is that a native method which throws still surfaces as a managed exception from RaiseExceptionIfNecessary. A further check is that Init and AddItem still dispatch to a subclass override. A compile of the whole project is the main guard, since a missed reference to val would fail to build.